Two money and prompt bugs need fixing. Buying with part cash and part safe money should report the full price spent, not only the safe-money share. And after the "No records. Buy some?" prompt closes through its own button, the next press should show it again cleanly.

When totalMoney is below itemPrice, the purchase branch overwrites itemPrice with the shortfall and then takes that from safeMoney. The balances come out right. But anything later that reads itemPrice sees only the remainder. That probably includes the "-N Cash" note, so a 10-cash buy with 5 in hand would read -5. I'll compute the shortfall inline and leave itemPrice alone. A test should check the balances go to 0 and 15 and the note reads "-10 Cash".

For the prompt, the manager keeps tempEffect_Seed_Buy. When the prompt is not tied to a pot item and recycles itself, it clears no reference, so the manager probably keeps a stale one. I'll make the field public so the prompt can clear it on recycle and the scene setup can initialise it. The test should open the tab through the prompt's button, press again, and check the prompt returns with its pool empty.